The help button's visibility logic in UpdateVisibility is hard to follow. It uses a local flag named `visible`, but setting that flag to true makes the button collapse. A comment warns readers that the name means the opposite of what it says. That inversion makes the method easy to misread and easy to break. Anyone adding a new hide condition could set the flag the wrong way. The method should read naturally, so that each condition clearly says it hides the button. The button must show and hide exactly as it does today.

In UpdateVisibility, a bool starts as false and is set to true under several conditions. In manual mode these are: the manual is missing while HideOfflineHelpButtonIfManualMissing is on; the language list in EnableOfflineHelpButtonOnlyForTheseLanguageIDs excludes the relevant language; or PDFKeyword is blank. In URL mode the condition is a blank URLTranslation. At the end, the flag is ORed with HideHelpButton to choose Visibility.Collapsed, and otherwise the result is Visibility.Visible. So the flag really means "collapse this button", but it is named `visible`, and a comment has to apologise for that. The trouble is only the name. The behaviour is fine.

One option is to keep true meaning "show" and flip every assignment, the initial value and the final ternary. That would touch the logic in many places, and a single missed negation would silently change behaviour. Renaming the local to `hide` keeps every boolean value exactly as it is today. Every assignment, the `!hide` guard in front of the language-list check, and the final OR with HideHelpButton stay the same. The only change is the identifier, plus a shorter comment. That comment no longer needs "despite its name"; it only says that true collapses the button. Because the variable is local, nothing outside the method refers to it, so no other file needs to change.

There is no new behaviour to test. Existing or new tests should pin down the current outcomes. The button is collapsed when the language is "english" and the English manual is missing, when neither manual exists, when the allowed-language list excludes the current or fallback language, when PDFKeyword or URLTranslation is blank, and whenever HideHelpButton is set. It is visible otherwise. Those cases should pass unchanged before and after the rename.